Saving does not persist anything. The save calls hand their data off through a "SavePlayerPrefs" message, but nothing in the controller answers it. Each save should add its fields to the record kept under the given key and write it to PlayerPrefs, so loading finds the data.

Both Save_* methods build a Hashtable and send it with SendMessage("SavePlayerPrefs", args), where args["key"] names the stored record. The controller has no method of that name, so the message probably finds no receiver and nothing reaches PlayerPrefs. I will add a public SavePlayerPrefs(Hashtable) on the same component. Each save sends only part of the record, so the receiver has to merge rather than overwrite; otherwise one save would wipe the fields the other wrote. It reads the stored string, parses it with JSONParse.bu, copies in every entry except "key", writes the result back with JSONParse.ToJSON and calls PlayerPrefs.Save so the data lands right away.

bu returns null for empty or malformed text. In that case I start from an empty Hashtable, which means a corrupt record is replaced rather than kept. A test should start from an empty prefs file, run both saves, and check that the stored record holds both sets of fields and no "key" entry. It should also check that an existing record keeps fields the new save does not touch.